When the drag scroll view snaps to an item near the end of the list, it moves past the last item and leaves empty space in the viewport. Snapping should stop once the final items fill the visible area, both horizontally and vertically, so the view never shows blank space after the content.

Right now the snap target comes straight from the clamped index. curIndex stays within 0 to indexNumber - 1, and m_targetPos becomes -m_itemSize.x * curIndex for horizontal drags or m_itemSize.y * curIndex for vertical ones. That places the chosen item at the leading edge of the view. For the last few indices there are not enough items after it to fill the viewport, so the content slides too far. Clamping the index by the number of visible items would also work, but it would change curIndex, which other code probably reads as the selected item. So I keep the index as it is and clamp only the position.

The horizontal limit is -m_gridSize.x + m_itemSize.x * shownIndex. The vertical limit is the mirror, m_gridSize.y - m_itemSize.y * shownIndex, because the two axes move with opposite signs. I am assuming m_gridSize is the total content size and shownIndex is the count of visible items. Both still need a check. If the content is shorter than the viewport, the limit can land on the far side of zero, and a small index could then be pushed the wrong way. A test should pin down that the last index stops at this limit on each axis, that early indices are unchanged, and that a short list still snaps correctly.